The SVG icon loader mishandles three kinds of valid or near-valid input. A child element that inherits its fill or stroke from a parent loses the special-colour status of that paint, including the default fill, so it renders differently from the parent. Arc commands whose flags are written packed together, such as "0110", are misread, and the rest of the path shifts. A path with stray numbers after a Z can stop the loader from ever finishing. Icons from ordinary editors should load, render as drawn, and never hang.

The style is resolved per element and starts from the parent's values in p. The paint itself is inherited through p.Fill and p.Stroke, but the local fillSpecial and stSpecial always start at false. They become true only when the element sets its own fill or stroke to a special paint. So a child of a group with a special fill, or any element relying on the default DimmestGrey fill, keeps the colour but loses the marker that the code further down uses. My fix is to store the flag in the style next to the paint, as FillSpecial and StrokeSpecial. The default sets FillSpecial to true because its fill is a SpecialColour. Each element starts from the inherited flag and overwrites it only when it sets its own paint. Setting "none" leaves the flag alone, which is harmless because HasFill or HasStroke is then false.

For arcs, the tokenizer probably keeps "0110" as one number token. Num then reads it as 110, one value where the spec means three, and every later coordinate lands in the wrong slot. SVG defines the arc flags as a single character each, so a Flag reader can take the first character off the token when it is a 0 or 1 and the token is longer than one character. It returns that digit and writes the rest back into tokens[i], and anything else falls through to Num. Only the two flag positions use it, so the radii and rotation still parse as full numbers. A token like "1.5" in flag position would give 1 and leave ".5". That matches the grammar, which allows only a single digit there.

The Z case consumes no numbers. If a number follows it, the loop probably treats that number as a repeat of the last command and goes back into Z without moving i, so it never ends. After Flush, I skip one token when MoreNums is true. Each pass over a stray number then moves forward, and a run like "5 5" is consumed over several passes instead of hanging. I am not skipping every trailing number at once, because the per-pass step already guarantees progress.

The test should parse "M 0 0 L 2 0 Z 5 5" on a background task with a timeout. It should assert that the task finishes and that it produces exactly one shape, starting "Curve L 0,0 2,0 L 2,0 0,0". Cases for packed arc flags and for an inherited special fill are also worth adding.